When groups are re-read from the DALI bus, groups that no longer exist on the bus stay in the gateway's group list, and their lamps never return to the unassigned list. The UI should match what is actually on the bus.

The refresh first adds bus groups that have no local match by GroupId. The next loop is meant to clean up stale groups, but it walks the wrong collection with the wrong key. It iterates daliGroupsFromBus and selects bus groups whose PowerDeviceId matches no entry in DaliGatewayDeviceGroups. So it only ever looks at groups that were just read from the bus. It never visits a local group that has disappeared from the bus, and that group and its DevicesConnected linger. Keying on PowerDeviceId is also inconsistent with the add loop, which matches on GroupId.

I'll invert the loop. It will iterate DaliGatewayDeviceGroups and pick those with no bus group of the same GroupId, keeping the existing body that handles each device in DevicesConnected. I'll snapshot both the selection and the device list with ToList, since the body probably changes those collections. The existing body needs a check that it really puts each lamp back into the unassigned list and removes the group itself. A test should load two groups, refresh from a bus that reports only one, and expect the missing group gone and its lamps unassigned.